The weapon tests carry their own copy of the game-start routine and the frame-stepping loop, and both copies duplicate what the play tests already do. The two test classes can drift apart. For example, the play tests' setup documents why a menu frame must read the pads first. WeaponTests should start a game and advance frames exactly the way the play tests do, with one shared definition.

In WeaponTests, StartPlay does its own setup. It calls GameManager.InitGame, runs one menu frame, activates player 0 with "Dragon1", calls StartGamePlay and clears LevelManager.inProgressLevel. Steps calls GameManager.Update and CollisionHandler.CheckCollision with a fixed 16 ms Frame. PlayTests has a StartPlay(params int[] players) and a Steps(count, eachFrame) that do the same work. Both are private, so the weapon tests copied them instead of calling them. I don't want to move the helpers into a new shared class just for this. I'll make the two PlayTests methods internal and call them from WeaponTests. Both classes sit in the DvS.Tests namespace and share the "Game" collection, so that is the least disruptive route.

I need to check that PlayTests.StartPlay(0) really matches the local version, including whether it selects "Dragon1". Its body is mostly outside what I'm looking at, so that still needs a look. The turret test then calls PlayTests.Steps(10, () => { }) and PlayTests.Steps(440, () => { }) with an empty per-frame action. After that, the local Frame field and Steps method go away. The turret test should still find the sound playing after 10 frames, and after 440 frames it should find the projectile gone and the sound stopped.